Loading traffic records fails whenever one of the date columns is empty in the database. A row with no process end date, for example one still running, makes the whole read throw an exception. Rows with missing dates should load normally, with the empty date represented by a default "no date" value instead of crashing the read.

In ToModel, each DataRow is mapped to a Traffic object. The four date columns PRCSTRTDTE, PRCENDDTE, ADDDTE and UPDDTE go straight through Convert.ToDateTime. When a column is NULL, the row holds DBNull.Value, and Convert.ToDateTime cannot cast it, so it throws an InvalidCastException and the whole mapping fails. The string columns don't have this problem because Convert.ToString turns DBNull into an empty string. The end date is the likeliest to be null, since a process that is still running has no end yet, but the other dates can be null too.

I'll add a small private static helper that returns DateTime.MinValue for DBNull and otherwise uses Convert.ToDateTime, and I'll route all four date fields through it. A nullable DateTime would be cleaner, but the Traffic properties are probably plain DateTime and I won't change the model's type here, so MinValue works as the sentinel. Callers that display or compare these dates may need a look so they treat MinValue as "no date". A test should build a DataRow with DBNull in each date column and check that mapping succeeds, giving MinValue, and that real dates still come through unchanged.